Programs that host the Scintilla editor control cannot yet react to what happens inside it or search its text. They need to hear about text changes, with the position, length and lines added or removed, through the Modified event. They need clicks on hotspot text through the EditorClick event, and a way to style text themselves when no lexer is set. They also need to find text with whole-word, match-case, word-start and regular-expression options, and to read a range of text. Without these, the control cannot serve as a usable code editor.

Right now this file describes only the header of a Scintilla notification. NotifyHeader carries the sending window and a uint Code, and nothing else. The editor can tell which notification arrived, but it cannot read its payload: no position, length, lines added or fold levels. It also has no named codes to compare Code against. Searching and reading ranges have the same gap, because there is no structure to hand to SCI_FINDTEXT or SCI_GETTEXTRANGE.

I want to keep the native shapes internal and expose small managed types. The full notification goes into an SCNotification struct laid out sequentially after NotifyHeader. Its fields follow Scintilla's order: Position, Ch, Modifiers, ModificationType, Text, Length, LinesAdded, Message, WParam, LParam, Line, FoldLevelNow and FoldLevelPrev. Text, WParam and LParam become IntPtr because they are pointer-sized. The positions stay int, which matches the int-position layout I am targeting, and the summary should say so. I stop after FoldLevelPrev because nothing here reads the later fields. Marshalling only this prefix out of the larger native block is fine when I read it, but it would be wrong if the struct were ever written back.

I don't want to pass SCNotification to event handlers directly. ModifiedEventArgs wraps it and shows only the fields a program needs. It casts ModificationType and the fold levels to the ModificationTypes and FoldLevels enums, which probably already exist and still need a check. EditorClickEventArgs carries only the clicked position. The notification codes the editor handles go into an uninstantiable ScintillaApi holder as SCN_STYLENEEDED 2000, SCN_MODIFIED 2008, SCN_MARGINCLICK 2010 and SCN_HOTSPOTCLICK 2019. The same holder gets an UnusedParam of 0, so call sites say why they pass zero.

For searching, TextToFind holds a search range, the pattern as a string and the found range. TextRange holds a range and an IntPtr buffer that the caller allocates. Both depend on CharacterRange, which I expect the file already defines, and that needs a look. The pattern marshals as an ANSI char pointer, and I should confirm that this suits the code page the model uses. SearchFlags is a Flags enum with Scintilla's values: WholeWord 2, MatchCase 4, WordStart 0x100000 and RegExp 0x200000, plus None. FindTextResult is a read-only struct with start, end and an explicit Found flag, so callers don't have to test for a -1 sentinel. SciLexer lists only Container 0, Cpp 3 and VB 8, the lexers the languages use.

Beyond this file, ScintillaEditor has to catch the reflected OCM_NOTIFY messages and marshal the pointer into SCNotification. It then raises StyleNeeded, Modified and EditorClick when the code matches. TextModel needs FindText and GetTextRange built on these structs. A test helper builds an SCNotification itself, so the test assembly probably needs access to internals.

The tests should pin several things down. Inserting "x\ny" at 1 into "abc" reports position 1, length 3 and one added line. ClearAll then reports a delete at 0 of length 6. SCI_COLOURISE with no lexer raises StyleNeeded from 0 to 7 on "abc def", and a handler can apply a style there. A hand-built hotspot notification at position 5 reaches EditorClick with 5. FindText should respect match case and whole word, and GetTextRange should return an empty string for a reversed range.